Several files in the CTI server code carry using directives that nothing in them refers to, including a block of CSTA namespace aliases in one file. The dead imports add clutter, mislead readers about dependencies, and cause unused-using warnings. Each file should import only what it actually uses.

This file declares seven aliases for the Unigone CSTA libraries: CSTAp1V3, CSTAp2V3, CSTAp3V3, CSTAp3V3xml, CSTAp3XMLEd3, CSTAp3XMLEd4 and CSTAp3XMLEd5. As far as I can tell, nothing in its body goes through any of them. It also imports System.IO, TWS_Constants, TWS_Logger and Telvirex.TWS.GenericClass, and I keep those because they seem to be what the code actually uses. Dropping the whole alias block is the honest fix. Trimming it down to a few entries would still leave imports that nothing consumes.

The same clean-up applies to sibling files in the Telvirex.TWS.Server.CTI namespace. There I remove whole groups of unused per-module CSTA imports. In one file I also switch the Telvirex.TWS.* usings to TWS_Constants, TWS_Logger, TWS_Database and TWS_Context, and add an Ed4 alias. The aliases removed here are per-file, so other files are not affected by losing them. The real check is that the project still builds with no new errors. I also need to look for an ambiguity, where a type name that was reached through an alias now resolves differently.